The image-processing routines in Module1 are hard to read. Threshold tests, coverage ratios, line fitting, line drawing, vanishing-point checks and the quadrilateral conversion helpers are full of casts that do nothing. Floats are widened to double just to compare them, floats go through double on the way to int, pointers are cast to long to test for null, and one guard checks the same bound twice. I want this noise gone so the arithmetic can be reviewed. Every result must stay exactly the same: thresholds, pixel positions, stored corner values and early returns.

Most of the clutter follows one pattern: two floats are compared after both are cast to double, as in `(double) *value < (double) thL` or `(double) ratio < (double) coverage`. Widening a float to double is exact, so comparing the widened values gives the same answer as comparing the floats directly. NaN also behaves the same, because every ordered comparison with it is false in both types. The float-to-int conversions are the second common case. `(int) (double) end1` and the matching corner reads in `ConvertQUADRILATERALToQuadrilateral` truncate toward zero whether or not they pass through double, since the intermediate double holds the float exactly. I can drop the middle cast without changing any pixel index or corner coordinate.

The remaining casts are just as redundant. `(int) bSRGB >= 10` promotes the byte either way. `(double) (high + low) * 0.5` gets the same promotion because 0.5 is a double. `Math.Sqrt((double) area)`, `Math.Sqrt((double) total)`, `Math.Atan2((double) ny, (double) nx)` and `Math.Acos((double) w)` convert float to double implicitly, and `Math.Cos`/`Math.Sin` on `angle` do the same. When the corners are written back into `QUADRILATERAL`, an int converts to float implicitly, so `(float)` on `UpperLeftCorner.x` and the others adds nothing. The pointer checks `(long) pQuad != 0L` and `(long) lines == 0L` say the same thing as a null comparison, and the null comparison is clearer. `(Quadrilateral) null` needs no cast either.

I have to be careful with the `Math.Abs` comparisons. The old code cast each `Math.Abs` result to float and then compared the values as doubles. If `denomX`/`denomY` or `deltaA`/`deltaB` are floats, `Math.Abs(float)` returns float and dropping the casts is exact. `deltaB` is declared float, and `deltaA` is probably float too. `denomX` is used in `numerator / denomX`, though, and I still need to check its declared type. If it turns out to be double, rounding to float could have made two nearly equal spreads tie. In that case I would keep a float cast so the choice between fitting y on x and fitting x on y does not shift.

In `DrawLinesRed`, the guard `nLines < 1 || 0 >= nLines` tests the same condition twice, so I keep only `nLines < 1`. The early return for a null `lines` pointer stays. Elsewhere I leave the casts that actually change results. The `(double) (float)` round trips inside `Math.Abs` for the separation and deviation values round intermediates to float precision. The `(float) ((double) (float) bottomCount / (double) bandArea)` ratios do the same. Removing those could change the stored values, so they stay as they are. Comparisons against double literals, such as `dist > 1.1`, `area < 100.0` and `maxSeparation < 30.0`, already widen implicitly and I leave them alone.

The edge cases sit in the float-to-int truncations. Negative fractional coordinates still truncate toward zero, so -0.5 becomes 0, not -1. Out-of-range floats are unspecified either way. Because the direct conversion and the conversion through double see the same value, neither introduces a difference the other lacks. Nothing outside this file needs to change, since no signatures move.

A test should pin behaviour at the boundaries. `sRGB2Linear` at 9 and 10 covers both sides of the branch. `ConvertQUADRILATERALToQuadrilateral` should return null for a null pointer, and for non-null input its corners should be checked against fractional and negative floats. The reverse conversion should be a no-op when the pointer or the quadrilateral is null. `DrawLinesRed` should return without drawing for a null array and for zero lines. Golden outputs from the threshold, coverage and line-fitting paths on a fixed image should match bit for bit.